The record journal controller and the command centre controller no longer compile: the short `VersionIndependent.Utilities.Logging` references they use for the logger and log level stop resolving to the shared logging library. Both should build again and log exactly as before.

`RecordJournalController` declares its static `Logger` as `VersionIndependent.Utilities.Logging.ILogger`, built from `LogManager.GetCurrentClassLogger()`. It sits inside `VALNEVIK.Huxley.UI.Controllers.RecordJournal`, so C# resolves `VersionIndependent` by walking outward through the enclosing namespaces and takes the first match. With the other type and namespace moves in this batch, that walk probably now hits a nearer `VersionIndependent` before reaching `VALNEVIK.Huxley.VersionIndependent`, or finds none at all. The compiler then cannot find `Utilities.Logging` there. The command centre controller's `LogLevel.Error` reference has the same problem.

I anchor the name at `Huxley.VersionIndependent...`. From inside `VALNEVIK.Huxley.UI...` that resolves through `VALNEVIK.Huxley`, which sidesteps any inner namespace of that name. A using alias or `global::` would also work, but qualifying in place keeps each fix to a single line. It does not match how the rest of these files spell fully qualified names, which start from `VALNEVIK.`. I should search the project for other bare `VersionIndependent.` references that still need the same fix. The test is simply that the solution compiles and the logger type is unchanged.